In the Create Factory EFS handler, the factoryEfsStatus local is declared and set to false, then overwritten on the very next line by the progress-bar call. The throwaway initial value adds noise and hints at a fallback that never happens. The variable should be declared where its value is first known, with no change to behaviour. This is part of a general tidy-up of stale local declarations across the device-config UI.

Right now the handler logs the polling interval and maximum attempts. It then declares factoryEfsStatus as false and, on the next line, assigns it the result of QcomProgressBar.ExecuteWithQProgressBar<bool>, which wraps devConfigService.CreateFactoryEfsCopy with the selected EFSFileSystem and the two parsed text-box values. Nothing reads the variable between the declaration and that assignment. So the false value is dead. A reader might take it for a default used if the call fails, but it is not one. If Int32.Parse or the service call throws, control leaves this statement entirely and the variable is never read afterwards, so the initial value plays no part in that case either.

The fix is to fold the declaration into the assignment. I keep the explicit bool type rather than var, so the type stays obvious next to the generic call. The arguments, the title "Create Factory EFS", the message "Creating Factory EFS copy..." and the trailing true all stay the same. The ErrorCode and ErrorString logging that follows is not touched either. Other handlers in the project have the same early-declared-then-assigned pattern, and I clean those up alongside this one. A test adds little here beyond checking that the path still builds and still logs the service status afterwards.